Several assignments in this media-player page cast values to double even though they already are doubles: the volume calculation and the in/out point slider values. The casts add noise and hint at a type problem that doesn't exist. They should be dropped, with behaviour unchanged.

When the volume changes, the code sets audioPlayer.Volume by casting m_nVolume to double, dividing by 100.0, and casting the result to double again. Dividing by the literal 100.0 already promotes m_nVolume to double, so both casts are redundant. The result is the same 0.0 to 1.0 value the existing comment describes, with 50 becoming 0.5. The in-point and out-point setters cast TimeSpan.TotalMilliseconds to double before assigning it to sldInPoint.Value and sldOutPoint.Value, but TotalMilliseconds is already a double.

I am only removing the casts. The guards stay exactly as they are: the null check on audioPlayer, the TimeSpan.MinValue and TimeSpan.MaxValue sentinel checks, and the Visibility updates. Any casts elsewhere in the project probably deserve the same look, but that is a separate task. Behaviour must not change, so a test that sets volume 50 and expects 0.5, plus one that checks the slider values match TotalMilliseconds, would pin that down.